In the loop that moves duplicate files into the "重复文件" folder, the variable names mislead readers. `md5` is really a group tuple and not a hash, and `filess` looks like a typo. Rename them so the loop's intent is clear, with no change in behaviour.

The loop iterates over `rep_file`, and each element is a tuple whose `Item2` is compared against `MyFileInfo.Md5`. The loop variable is named `md5`, so the code reads `md5.Item2`, which suggests a hash has members. It is really one duplicate group. The list built from `files.Where(...).Skip(1)` holds every file in that group except the first, which stays where it is. That list is called `filess`, which says nothing about its role. I'll rename the loop variable to `rep_group` and the list to `extra_files`, matching the existing `rep_file`/`rep_dir` style.

This is purely a local rename. Both names are scoped inside the foreach, so only the loop header, the filter expression and the later `ForEach` call need updating. The lambda body that increments `total_rep` and dispatches to the UI does not refer to either name. The behaviour stays the same: the same files are selected, the first one is kept, and the directory is created the same way. No new test is needed beyond confirming that the project builds and that duplicate moving still works.